The control code that handles field attributes compares and switches on bare numbers such as 1, 5, 6 and 7 to decide whether a field is editable and which background colour it gets. These magic numbers hide their meaning and can drift from the attribute definitions used elsewhere. Express these checks in terms of the named field attribute values, without changing behaviour.

Right now `IsEditableAttribute` returns false when the attribute is 1, 5, 6 or 7. The colour switch gives 1 a light grey (0xEC) and 5, 6 and 7 a darker grey (0xD4). The constants `ATTRIBUTE_FORMULA = 4` and `ATTRIBUTE_LOCK = 3` are also plain literals. The project already has a `FieldAttribute` enum with members `ReadOnly`, `Disable`, `fixCannotInput`, `fixRead`, `Formula` and `Lock`. I'll use those members so a reader sees intent, not numbers. The odd casing on the `fix*` members is unclear, but I keep the names as they are.

The functions take a `byte`, so I cast each enum member to `byte` instead of changing signatures. That keeps every caller untouched. An enum member cast to `byte` is still a compile-time constant, so the `case` labels and the `const` fields still compile. This only keeps behaviour the same if the enum's values really are ReadOnly=1, Lock=3, Formula=4, Disable=5, fixCannotInput=6 and fixRead=7. I still need to confirm that in the enum's definition. If two members share a value, the switch will fail to compile with a duplicate case. A simple test should check, for each byte from 0 to 7, that `IsEditableAttribute` gives the same result as before and that the colour mapping for 1, 3 and 5–7 is unchanged.